When a trailer is coupled to the truck, the orbit camera stays at the distance it uses for the truck alone. The rig is much longer then, so the view is cramped. Once a trailer is coupled, the camera should stand farther back so the whole rig can be seen.

The test file already boots the game, enters the truck and checks the camera settings, but nothing checks how the orbit camera reacts to coupling. I want a test that covers this. It lets the camera settle for 300 frames and measures the distance from "OrbitCamera" to the truck. Then it touches the truck's FifthWheel to the SemiTrailer's KingPin, clicks CoupleTrailerButton, lets another 300 frames pass, and asserts the distance has grown by more than 1 unit. It also asserts that Host.Errors stays empty.

Requiring more than 1 unit of growth, not just any increase, keeps small damping drift from passing the test. Waiting 300 frames after coupling gives a smoothed camera time to settle. I measure to the truck, not the trailer, because that is the target the camera orbits. The camera behaviour itself still needs wiring in the game code, and other trailer tests, such as the double set and the wash, change alongside this one.